The cash-count (arqueos) form in RallaTor.Tienda.MainForms.Forms doesn't compile. It pulls in namespaces that the project no longer provides, and it refers to the dsArqueos dataset by a name that doesn't resolve. The form needs to build again so the store application can compile as a whole.

This form has using directives for RallaTor.POSPrinter and RallaTor.Tienda.Impresion. Those namespaces probably don't exist in the project as it's now assembled, so the build fails before anything else gets checked. The dsArqueos1 field is declared with the bare type name dsArqueos. That type appears to live in RallaTor.Model.Reports, which is where the other report datasets such as DsRepPreimpresos and DsDespachos are being referenced from. Nothing the form currently imports brings that type into scope.

I'll drop the two dead usings. I'll fully qualify the field as RallaTor.Model.Reports.dsArqueos rather than add a using for that namespace, which matches how the payments form references its report datasets. Before removing the usings, I still need to check that nothing in the rest of the file, especially the printing or report button handlers, actually uses a type from those namespaces. Where the designer code instantiates dsArqueos, the reference also has to resolve. The real test is that the project compiles and that the form opens with its arqueos dataset bound.